Two output problems need fixing in the GIS business objects. First, the CSV export writes field values separated by plain commas with no quoting. Any value that contains a comma, a double quote or a line break corrupts the file by adding stray columns or rows. Such values should come out as valid CSV that spreadsheet tools read back correctly. Second, three interpolation routines pass the processing extent to the geoprocessor in XMin YMax XMax YMin order. The expected order is XMin YMin XMax YMax, which IsNullRaster and RasterToPoint already use. These routines should use the same order so their output covers the intended area.

In the export loop, every field index not in excludedFields is appended as row.get_Value(i) followed by a comma. The raw value is converted implicitly by string concatenation and nothing is escaped. The comment above that line already admits that an embedded comma or line break adds extra columns or rows. A value containing a double quote would also confuse any reader that treats quotes as field delimiters.

I plan to route each value through a small private static helper. It converts the value with Convert.ToString and leaves it unchanged unless it contains a comma, a double quote, a carriage return or a newline. In that case it doubles every internal quote and wraps the whole value in quotes, which is the usual CSV rule. Quoting only when needed keeps ordinary rows byte-for-byte as they are today, so existing consumers of simple data see no difference. Convert.ToString turns a null into an empty string, so null field values do not break the helper. The trailing comma and the line assembly around the loop stay as they are. A test should export rows whose values contain a comma, an embedded quote, CRLF and a lone LF, plus a null. It should check that the file parses back to the same column count and the original values.

The extent problem sits in three interpolation methods. Each builds the "extent" environment value as XMin, YMax, XMax, YMin. The comment on the first one notes that IsNullRaster and RasterToPoint use XMin YMin XMax YMax instead. The geoprocessing extent is probably read as xmin ymin xmax ymax, so the swapped Y values describe an inverted envelope. I will reorder all three call sites to XMin YMin XMax YMax and rewrite that comment to say the orders now match.

The optional extent.Expand(30, 30, false) step runs before the string is built, so it is unaffected. The IDW path still uses the caller's envelope without expansion; that is out of scope here. A test could capture the environment value handed to gp for each method and assert the Y order, ideally with an expanded extent as well.